The menu script's OnGUI and Main code is hard to read because it is full of redundant casts and parentheses. Examples are (float)-40, (float)10, (float)(UnityEngine.Screen.width / 25), and ((int)(this.tamano / 3.43f)) wrapped in extra brackets. The same clutter runs through the other small GUI and gameplay scripts. I want these expressions reduced to their plain form so the layout and font-size arithmetic can be read at a glance. Every position, size and font size must come out exactly as before on every screen resolution. This is a readability cleanup only, not a layout change.

Today this script builds its rectangles and font sizes with casts that do no work. UnityEngine.Rect takes floats, yet integer literals and integer expressions are wrapped in (float) before being passed. That covers (float)10 and (float)-40, (float)(UnityEngine.Screen.width / 22), and (float)(UnityEngine.Screen.height * 8). The font-size assignments carry an extra pair of parentheses around (int)(this.tamano / 3.43f), and the fontSize line in Main does the same with anchoGui / 20. None of this changes a value. It only hides what the layout is doing.

The constraint is that the numbers must not move. I need to check where each cast sits relative to the arithmetic. In (float)(UnityEngine.Screen.width / 25), the cast sits outside the parentheses, so the division is already integer division before the conversion. Dropping the cast and letting int convert implicitly to float at the Rect argument gives the same truncated value. The same holds for anchoPantalla + anchoPantalla / 2 and Screen.height * 6 or * 8. I must not move a cast inward, for example turning it into a float division. That would change the result at resolutions that do not divide evenly.

I keep the (int) casts that truncate a float result, such as (int)(this.tamano / 3.43f) and (int)(this.anchoGui / 20). Those casts are real, because fontSize is an int and the comments rely on truncation: 182 / 3.43 truncating to 53, and 640 / 20 giving 32. Only the outer redundant brackets go. I keep the cast on anchoGui / 20 even though it might be a no-op if anchoGui is an int. I can't be sure of its type from this expression alone, so the safe choice is to leave it.

The edge case is implicit conversion. Removing (float) from a Rect argument compiles only if the expression converts implicitly to float, as int and float do. If one of the fields, such as anchoPantalla, were a double, the implicit conversion would fail. The fields are probably int or float. The compiler will settle this, so a clean build is the first check. Negative literals like -40 convert to float the same way.

The same cleanup applies across the sibling scripts, so the codebase ends up consistent. In some of them I have to read the precedence carefully. In (int)UnityEngine.Screen.width / 4 the cast binds to Screen.width alone, which is already an int, so removing it is a no-op. In (float)(UnityEngine.Screen.height / 2) the division stays integer after the cast is dropped. There are also redundant (Transform), (GameObject) and (Component) casts on members that already have those types, and (float)0.15, which becomes the literal 0.15f. I leave logic, layout constants and comparisons alone.

There is no test harness for OnGUI here, so verification has two parts. The first is compile success. The second is confirming that the computed values at a fixed resolution match the numbers the comments already state. At 1280 wide, tamano is 182 and the font size is 53. At 1920 by 1080, the usuarioDatos values in its comment must hold. A quick visual pass over the Menu, aviso and contest screens should show every button and box in its old place. If a test were added, it should pin those computed values for a couple of resolutions. Odd widths matter most, because that is where a misplaced cast would show up as a difference.